In the raids example scene, saving and loading does not bring back settlers' attribute points, inventories such as a warrior's carried weapon, or constructions like the Barracks, so recruiting and warrior power can differ after a load. The raids example should restore all of this from the save file.

Right now the raids example scene creates SettlersSceneManager and ConstructionSceneManager with the scene alone. They have no save register to write to, and no scene manager collects inventories, so none of that state reaches the save file. After a load the warriors lose their attribute levels and gear. Recomputed power then differs, and recruiting can close because the Barracks is probably not rebuilt. The settlers and construction managers now take a SaveContainerElementRefSO, and there is a new InventoriesSceneManager that InventoryObjectManager joins on initialize. The example wiring has to pass each manager its own reference asset. I use "Settlers_Save_Reference", "Constructions_Save_Reference" and "Inventories_Save_Reference", fetched through Assets.Get, the same way the config assets are fetched.

InventoryObjectManager.InitializeElement looks up InventoriesSceneManager on the scene. So that manager has to be registered before any inventory initializes, and I add it next to the construction manager, ahead of interaction and combat. The reference assets also have to exist in the example's asset set, which I still need to check. The save round-trip test should pin down three things: attribute levels after time passes, a warrior's main weapon surviving the load, and canBeRecruited still returning true after loading.